Mouse-wheel zoom drops input. If several wheel notches arrive between two camera updates, only the last one counts. Any delta, large or small, zooms by the same fixed amount, so fast scrolling and fine-grained wheels or touchpads feel wrong. Zoom should follow the total wheel movement since the last update, in proportion to its size.

Right now setKey_Wheel assigns fMouseWheelDelta, so a second wheel event before the update overwrites the first. The update then looks only at the sign of fMouseWheelDelta and adds or subtracts a flat 20f * fCamSpeedMulti to fMouseScrollDst. Both halves lose information: the count of notches and their size. I want setKey_Wheel to add to fMouseWheelDelta instead. The update then scales the step by the delta over 120, the usual size of one notch. That keeps one standard notch at exactly the old 20 * fCamSpeedMulti, so the feel of a single click does not change. In the negative branch I scale by -fMouseWheelDelta so the factor stays positive under the subtraction. I also reword the comment to say a notch means a delta of 120.

Accumulating only works if fMouseWheelDelta goes back to zero once the update has used it. Otherwise zoom would keep running and growing. The reset is not in this block, so I still need to confirm where it happens, or add it. Small deltas from high-resolution wheels now give fractional steps, which is what I want. A test should check that two 120 deltas before one update move fMouseScrollDst by 40 * fCamSpeedMulti, that a delta of 60 moves it by 10 * fCamSpeedMulti, and that negative deltas mirror these.